Pushing the analog stick fully left or fully down can crash the gamepad-to-action mapping when the axis reports its most negative value. A full deflection should map to Left or Down like any other strong push, without throwing.

When no d-pad button is held, PadMapper returns null if both stick axes are under StickPush in magnitude. Otherwise it picks the axis with the larger magnitude, with ties going to vertical. It takes those magnitudes with Math.Abs on now.StickX and now.StickY directly. These axes are probably 16-bit signed values. For that type, Math.Abs on the minimum value has no positive counterpart and throws an OverflowException. A controller at the end of its travel can report exactly that value, so a hard push left or down crashes instead of producing Left or Down.

I widen each axis to int before calling Math.Abs, in both the dead-zone check and the axis comparison. This keeps the logic and the equal-magnitude-goes-vertical rule exactly as they are. Clamping the raw value or rewriting the checks as signed range tests would also work, but both are more intrusive. The sign tests that choose the direction do not call Abs, so they stay as they are. Tests should check that StickX at the type's minimum maps to Left, StickY at the minimum maps to Down, and both at the minimum map to Down.